In the async TCP client, a receive whose peer closes mid-message keeps reissuing zero-byte reads without end. A receive started from inside the completion callback is silently ignored, so a caller cannot chain the next message there. Closed peers should end the receive quietly, and chaining from the callback should work. The same holds for the related TCP paths.

In _endRecv, a 0-byte EndRead is treated like any other partial read. recvdCount never equals recvSize, so the code advances by zero and calls BeginRead again. On a closed stream that completes immediately with 0 once more, and the loop spins. A zero return means end of stream, so I want an explicit check straight after EndRead that returns without reissuing and without running recvCallback. The completion branch also calls recvCallback before setting isReceivable back to true. A BeginReceive made inside the callback therefore sees the flag still false and does nothing. I'll reset the flag first and then invoke the callback. BeginSend has the same ordering issue: isSendable is cleared only after BeginWrite, and a quick completion could race it. I'll clear the flag before starting the write.

The sibling async receivers and the stream wrapper's BeginRead callback need the same zero-byte guard and flag ordering. The blocking Read loops should raise EndOfStreamException instead of spinning. Tests should cover a receive chained from inside the callback that gets the trailing bytes. They should also check that a receive started after the peer closes does not keep spinning.